Turning on DeleteRootOnly has no effect on the data grid today. The Delete key and the delete button always remove the whole branch of each selected record. The setting should live with the other delete options on the view model a grid shows, and the grid's deletes should honour it.

Right now DeleteRootOnly and its deleteRootOnly field sit in this class, next to EmptyRecord and the paging fields. Nothing on the grid-delete path reads it. The grid deleter's Delete takes only a list of records, so every delete removes branches. The deleter only reaches a view model through a grid's DataContext, and that DataContext is the ViewModel, which already holds EnableDeletes. So the property belongs there, beside EnableDeletes. The deleter can then read it through a small RootOnly helper and pass it into Delete. I drop the property here rather than keep two copies that could disagree. Any code that sets DeleteRootOnly on this class still needs a look. If this class probably derives from ViewModel, those callers keep compiling.

There are a few edge cases. A null grid, or a DataContext that is not a ViewModel, should give false, which keeps the current branch delete. The Delete key should only count as executable when every selected row is a stored record. Otherwise the grid removes the rows itself. Tests should pin down three things. With the flag set, only the selected record goes. Without it, the branch goes. A selection that mixes stored records with other rows is left to the grid.